The car scripts write numeric constants as casts of integers to float, such as (float)250, (float)2, (float)-1, (float)35 and (float)600. This reads awkwardly and clutters the drive, steering and waypoint code in PlayerCar_Script2. The other car and wheel scripts use the same style. The constants should be written as ordinary C# float literals so the physics code is easier to read and matches normal Unity C# style. Every value and every comparison must behave exactly as it does now. Driving, gear shifting, audio pitch, steering and waypoint advancing must not change.

In PlayerCar_Script2 the AI car's update does several things. It sets rigidbody drag to the velocity magnitude divided by (float)250. It works out EngineRPM from the mean rpm of the two back wheels, times the current gear ratio, DifferentialRatio and (float)-1. It calls ShiftGears and sets audio pitch from the RPM ratio. Then it steers both front wheels by (float)35 times inputSteer. ShiftGears compares the back-left wheel rpm, times each gear ratio, DifferentialRatio and (float)-1, against MaxEngineRPM when scanning up and MinEngineRPM when scanning down. Torque sets EngineTorque to (float)600. NavigateTowardsWaypoint sets inputTorque to (float)0 in its else branch, and moves to the next waypoint once the vector's magnitude is below (float)30. None of this is broken. The casts are just noise around values that are already exact.

The fix is to write each cast as a float literal: 250f, 2f, -1f, 35f, 600f, 0f, 30f. A cast of an integer constant to float is folded at compile time and gives the same IEEE value as the literal, so no result changes. One option would be to drop the suffix where C# would promote the int anyway, such as the divisor or the steer factor. I would rather keep an explicit f everywhere. That keeps the literal visibly float in every expression, and the file stays consistent with the other scripts getting the same cleanup.

I leave the odd negated-comparison forms alone, such as !(vector.magnitude >= 30f) and !(audio.pitch <= 1.5f). Turning them into < or > would be a separate change, and with NaN the two forms do not match. The * -1f factor also stays as it is rather than becoming a unary minus on the expression. The nearby comment says the negation matches the motor torque sign and ShiftGears, and keeping the same shape keeps the evaluation order of the float multiplications the same. The same literal cleanup applies to the other car and wheel scripts (PlayerCar_Script1, WheelAlignment_Script and WheelAntiRoll_Script), with nothing else touched.

There is no behaviour to test here beyond confirming the values did not move. The checks worth pinning are these: a 250 m/s velocity still gives a drag of 1; equal back-wheel rpm still gives an EngineRPM with the sign set by -1; full steer input still gives 35 degrees; the waypoint still advances just below 30 units but not at exactly 30. Beyond that, it is enough that the project compiles and the AI car drives its route as before.